There is currently no way to tell where the request for the social (SNS) providers stands. A caller cannot tell whether the provider list is empty because nobody asked yet, because a request is still running, or because the request failed. The object should expose that state so the UI can show loading, retry, or the final list.

Right now GetSocialProviders passes the call to NorroNexServiceManager.SocialService.GetSocialProviders. GetSocialProvidersHandler then raises getSocialProvidersCompleted. Nothing is recorded on the object itself. The read-only SNSProviders collection looks the same before any request, while one is in flight, and after a failure. Only a subscriber that caught the completion event knows the outcome. I want a state property, SNSProvidersState, typed as a SocialProvidersStatus enum. Its values are NotRequest, IsRequesting, RequestSucceed and RequestFailed. The public getter is for readers and the setter is internal, because only this object should move the state.

The constructor sets NotRequest next to where _SNSProviders is created. GetSocialProviders sets IsRequesting before it calls the service. The handler picks the result from e.Result.ReturnValue, and it does so before it raises the event, so subscribers already see the final state. A second call while one is pending simply sets IsRequesting again, and the last reply decides the state. The enum itself still has to be defined. A test should check the initial value, the value straight after the call, and both outcomes once the handler has run, including inside the event callback.